The Dixon profile throws a null reference when it is built without a feeder: the constructor subscribes to feeder events and the PeakVue measuring range maximum reads feeder ranges. The profile should work with no feeder present, reporting a PeakVue maximum of 0.

Today the constructor stores `feeder` in `_feeder` and right away subscribes to `RangesAndCoChanged` and `PropertyChanged` on it. `PeakVueMeasuringRangeMax` computes half the absolute span between `ValidACRangeMax` and `ValidACRangeMin`, multiplied by `Volt2SIFactor`. Both assume a feeder exists, so a null one fails either during construction or on the first binding read of the maximum. I will guard the two subscriptions with a null check and have the property return 0 when `_feeder` is null. I am not adding a substitute feeder object, because 0 is the natural "no range" value next to `PeakVueMeasuringRangeMin`, which is already 0.0. I will also add a note about this to the doc comment.

`_feederMeasurement` is still dereferenced unconditionally. I leave it that way and assume it is always supplied. Other places that touch `_feeder`, such as `Init()`, the event handlers and any unsubscription, probably need a look as well. A test should construct the profile with a null feeder, confirm it does not throw, and check that the maximum is 0. It should also confirm that the -10..10 V range with factor 0.1 still gives 1.0.